The project does not compile. Battle command and target code, the locale tables and the character code use enum member names that the shared enum file does not declare. On top of that, eFpsSyncType is declared twice, and the FPS manager's callers rely on the other declaration, which has Free. I want these names to resolve to the ids that already exist and the duplicate enum to drop out of the build. Saved and stored integers must keep their current meaning.

Right now this file declares eButtonUniqueType, eLocaleLanguage, eCharacterKind and a second eFpsSyncType. The other code asks for BATTLE_COMMAND_NORMAL_ATTACK, My_02Mybox_00, Battle_Friend_No0, JA, e_Japanese, UNKNOWN and MainPlayer. None of those exist, so the build fails on the missing names. It also fails on the duplicate eFpsSyncType, because the type is declared twice; the copy in FPSManagerObject.cs is the one whose Free its callers use. Each missing name but UNKNOWN means an id that already exists, so I add them as aliases: Battle_Command_Attack, Battle_Player_0, Battle_Enemy_0, JP and Main. The one real new value is UNKNOWN = -1, meaning no language has been chosen yet. I could rename every call site instead, but that touches many files, and the aliases make the mapping explicit in one place.

Values are the main risk. eLocaleLanguage counts up from JP = 0, and stored ints depend on that. Every new member there gets an explicit value, so CN stays where it was. In eButtonUniqueType and eCharacterKind the aliases also carry explicit values. I still need to check that the member after My_02Mybox_00 sets its own value and does not continue implicitly from the alias. Aliases have side effects too. ToString on an aliased value can return either name. A switch with both JP and JA would be a duplicate case. Any code that counts eLocaleLanguage through Enum.GetValues or uses its length now sees extra entries, including -1, and that still needs a look.

For the duplicate enum, I wrap this copy in a preprocessor symbol that is never defined rather than delete it, so the declaration stays readable next to a note saying which one the build uses. Tests should pin the values: CN stays 3, JA and e_Japanese equal JP, UNKNOWN is -1, and each button alias equals its target.